When someone edits a record that another user created, the override check lets the edit through whenever the config lookup returns a list, even an empty one. Only users who actually have a matching config entry should get the override. Everyone else should fall through to the normal user-data check.

Right now, when PayerPayeeTrans.UpdatedBy differs from PayerPayeeTrans_CURRENT.CreatedBy, the code calls DTO.Config and returns PayerPayeeTrans_CURRENT as soon as Configs is not null. The trouble is that DTO.Config probably hands back an empty list, not null, when nothing matches. That means the early return fires for nearly everyone, and the DTO.UserData check that comes next is almost never reached. The condition should ask whether any config rows exist, so I'll require both Configs != null and Configs.Count > 0.

The same pattern shows up across many model services. I'll apply the same guard everywhere, including the one place that uses the inverted form, where the check becomes Configs == null || Configs.Count == 0. A test should cover three cases with a different updater. An empty config list must reach the user-data path. A non-empty list must return the current record. A null result must reach the user-data path, as it already does today.